The downloaders force SSL 3.0 before each HTTP request. Servers that no longer accept that protocol refuse the handshake, so HTTPS downloads such as update files fail. Downloads should negotiate TLS 1.2 so these transfers work again.

Right now each download path sets ServicePointManager.SecurityProtocol to Ssl3 just before it builds its request. It does this right after installing the AcceptAllCertifications callback, in both request methods here. That setting is process-wide, and whichever downloader runs last decides the protocol for everything after it. So I have to change every downloader the same way, including the WebClient-based ones with the "ssl3 to solve download issue" comments. If I miss one, it puts Ssl3 back for everyone. I pick Tls12 over an OR of several TLS flags to keep one clear value everywhere. I still need to check that the project's target framework exposes SecurityProtocolType.Tls12.

A test should assert that SecurityProtocol equals Tls12 after a download has run. It should also cover an auto-update whose download fails, checking that the error message is shown and no install is offered.